The per-type caches that generic GetPortValue calls rely on, in the event node classes, have no member to hold the resolved native method for each type argument. The project should build, and each closed T should keep its own cached method handle so calls can reuse it.

Each event node class nests a private sealed partial generic class, MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T>. Its static constructor closes the open GetPortValue method over T's native class and caches the result, and the callers probably read that cache back. The cached value needs somewhere to live. None of these store classes declare a field for it, so the constructor's assignment and the callers' reads have nothing to point at. This file has two such stores, one of them noted as matching the ForEachZombieNode store. Both need the fix, as does every other node class with the same nested store.

I want an internal static IntPtr Pointer on the generic class itself, not a shared dictionary keyed by type. A static field on a generic type is already separate for each closed T. The runtime also runs the static constructor once per T, which gives lazy, once-only setup at no extra cost. Because the classes are partial, I still need to check that no other part already declares Pointer, or the compiler reports a duplicate member. A test should call GetPortValue with two different type arguments. It should check that each gets its own non-zero pointer and that a second call reuses the first one. T still needs a registered native class pointer.